When a business-layer method fails, the exception it rethrows carries only the stack trace text as its message. The original error message and the original exception are lost. Callers and logs should see the real failure reason and keep the underlying exception for diagnosis.

Every catch block in this module class (the methods that return objModule.Id, result, objModule and ModuleList) currently does `throw new Exception(bl.StackTrace)`. That puts the stack trace string into Message and drops the caught exception entirely. Whoever logs or displays the error sees a wall of frames instead of the reason, and can't reach the original exception type or its InnerException chain. The same pattern repeats across the other business classes and some data-access catch blocks, so I'll apply the fix consistently there too.

The fix is to construct the wrapper with bl.Message and pass bl as the inner exception. I'm not switching to a bare `throw;`, which the blocks could also use. Keeping the wrap leaves each catch block's shape and the exception type callers see unchanged. The SqlException handlers that throw ERPExceptionlog.DbException stay as they are. A test should force a failure inside one of these methods and assert that the outer Message equals the original message and that InnerException is the original exception.